Each settings property setter announces its new value through SettingsNotifier, but it reads that value through a separate helper accessor per property instead of from the property itself. Names such as SingletonHolder08 or Name1Binding say nothing about which property they return, so it is hard to confirm that each announcement carries the right value, and every new setting needs yet another helper. The setters should announce their own property's value directly. Keys, the password transformation and the login-ID property-changed notification must behave exactly as they do now, so listeners see no difference.

Every setter in this class follows the same shape. It stores the value in a backing field, such as name1, saveFlag, loginId or colorCodeKey. It then calls SettingsNotifier.Send with DialogService.Instance, a key from ResourceStrings.Get, and a value. The value never comes from the property. It comes from a static Get(this) on a helper type, and there is one helper per property: Name1Binding, SavePathBinding, AutoLoginBinding and so on, along with several named only SingletonHolder08, SingletonHolder16, SingletonHolder084 and SingletonHolder06. The comments above the setters stress that the key decides which listeners respond, so what travels with each key has to stay exactly right.

The trouble is the indirection. A reader cannot tell from the call site what a SingletonHolder returns, and a Binding class name only hints at its target. Because of that, a wrong pairing between key and value would be easy to miss. I plan to have each setter send its own property, for example this.Name1, this.SavePath, this.Fullkey or this.ColorCodekey. After that, each Send line reads as "this key carries this property". For the password, this.LoginPassword goes through DialogService.Transform exactly as the helper's result does now. For Guid, the setter assigns GuidValue and then sends this.Guid.

Before I swap anything, I still need to confirm that each helper's Get really returns the property I am replacing it with. For the Binding-named ones that is probably true, but I will check each one. For the four SingletonHolder types I cannot tell from the name: SingletonHolder08 for AutoHideCode, SingletonHolder16 for Name3, SingletonHolder084 for LoginPassword, and SingletonHolder06 for ColorCodekey. I have to open each and verify the mapping. If any helper formats, converts or defaults its value, then sending the raw property would change what listeners receive. That would be a behavior change, not a cleanup.

I also need to know what the getters do. Each setter assigns its field first and only then reads the property, so a plain getter returns the value just set. A getter with logic, such as a fallback or conversion, would return that adjusted value instead. I expect that matches what the helpers already read, but I will check. The property names differ in case from their fields, for example LoginIDSaveFlag, Fullkey and Detailkey against loginIdSaveFlag and fullKey. I must use the real property names, not names guessed from the helpers. Nothing else in the setters moves: the resource keys stay the same, and so does the property-changed notification in the LoginIDSaveFlag setter.

Once the setters stop using the helper types, they are probably unused. I will search the project for other callers, such as XAML bindings, reflection or other classes. I will remove only the helpers that have no remaining references, and leave the rest with a note rather than deleting them on an assumption.

A test should set each property on an instance and capture what SettingsNotifier receives. It should assert the key from ResourceStrings.Get and the value, which for most properties equals what was assigned. For LoginPassword the expected value is DialogService.Transform of the assigned value. For Guid, reading Guid afterwards should give the assigned value. Another check should confirm that setting LoginIDSaveFlag still raises property-changed under the same key. Ideally these assertions run against the current code first, so they pin down today's behavior before the helpers go away.